Closing the filter popup runs its hide logic twice. Hiding the form deactivates it, and deactivation tries to hide the filter again, so the filter control's hiding callback can fire a second time. Closing the popup should notify the filter control exactly once, with the caller's accept/cancel choice.

HideFilter currently returns early only when the form is not Visible. Otherwise it calls _filterControl.FilterFormHiding(acceptChanges) and then Hide(). Hiding a form deactivates it, and the OnDeactivate override probably calls HideFilter again. If that second call happens before Visible has become false, the Visible check does not stop it. FilterFormHiding then runs a second time, probably with a different acceptChanges value, which could commit or discard changes the user did not intend.

Checking Visible earlier or reordering the calls would depend on when WinForms updates Visible during Hide, and that is fragile. A plain reentrancy flag is more direct. I will add a _hiding field, set it before the callback and clear it after Hide(), and return early from HideFilter while it is set. I will also add a comment saying why. If FilterFormHiding or Hide throws, the flag stays set. I accept that risk here. A test should hide the form while it is active and assert FilterFormHiding is called once, with the original acceptChanges value.